The player has no way to tell Windows that it handles its own file types. Double-clicking a saved playlist (.mpl) in Explorer does nothing useful, because nothing ever registers the extension for the current user. I want a command in the Seçenekler menu, labelled "Dosya Türlerini Kaydet", that registers the player's file types under the current user's classes. After using it, .mpl should map to the Mp3Player.Liste type, so that playlists open in the player.

Right now the Seçenekler menu (çalmaDüzeniToolStripMenuItem) holds only the playback order, list operations, radio listening and radio list entries. Nothing in the UI writes file associations, so Windows has no entry for .mpl under HKCU. I'm adding a menu item instead of registering on every startup. Registering silently at each launch would take over associations the user may not want, and a deliberate action is easier to reason about and to test. Writing under Software\Classes in the current user's hive needs no elevation, which is why that hive suits a per-user player.

The designer work is routine. I declare registerToolStripMenuItem as a field, instantiate it next to the other radio menu items, and append it to the Seçenekler DropDownItems after radyoListesiToolStripMenuItem. I give it the Turkish text "Dosya Türlerini Kaydet" to match the rest of the UI, a Size of 152×22 like its neighbours, and wire Click to registerToolStripMenuItem_Click. I still need to write that handler in the form's code file. At minimum it sets the default value of HKCU\Software\Classes\.mpl to "Mp3Player.Liste". It probably also creates the ProgID key with an open command pointing at the executable, but I still need to check how the form loads a playlist passed on the command line.

The handler must work whether or not the key already exists, so it should create or open the key rather than assume either. The test deletes Software\Classes\.mpl with throwOnMissingSubKey false, gets the item through the test environment's Al helper, and calls PerformClick. It then asserts that the key's default value equals "Mp3Player.Liste". That pins down both the wiring and the mapping.